The field that counts how many exports this window has made is called browserList, which suggests a list of browsers rather than a number. Anyone reading the export handler or the menu-label code gets misled about what it holds. It should carry a name that says it is an export count, with no change in behaviour.

The int field browserList in FrmMain is documented as "How many exports this window made, shown in tsmLabel1". After a successful export the handler increments it, resets it to 0 if it falls below 0 or goes above 9999, and writes it in brackets at the start of tsmLabel1.Text. Nothing about it is a list or relates to a browser, so the name contradicts both its type and its doc comment. I am renaming it to exportCount, which matches the summary comment and the inline comment that already says it "counts exports for the menu label".

This is a pure rename. I am not changing the bounds check, the reset, or the label format. I also update the inline comment that mentions the field by name, so it does not keep pointing at the old identifier. Every use sits in this file, and since it is a private field no other file should refer to it. I will still search the project for browserList to be sure. The behaviour a test should pin down is unchanged: after each export the label starts with the incremented count in brackets, and the count wraps to 0 once it passes 9999.